The fuel flow-to-load baseline units-of-measure enum in the XML QA certification layer carries six friendly-named members (MCF_MWh, scf_kw, lb_mmBtu, gal_MWh, lb_1000lb, Mmv_1000). Each one is only an alias of an ItemN value. These aliases are going away so that the enum holds just its plain item members. The QA cert validation that checks fuel flow-to-load units for gas-flow and non-gas-flow systems still refers to the aliases and has to keep working. It must accept and reject exactly the same unit codes as it does today, so baseline validation warnings do not change.

The fuel flow-to-load check branches on system.IsGasFlowSystem_. For a gas flow system, lb_mmBtu, scf_kw and MCF_MWh count as valid, and anything else falls into the invalid branch. The BFL block, for systems that do not report under the Acid Rain Program, does the same with lb_1000lb, Mmv_1000 and gal_MWh. For non-gas-flow systems, the gas flow units are rejected: an FFTLConflicts warning is added to errors, saying the units of measurement for the test and system are incorrect.

All six names are aliases in FuelFlowToLoadBaselineUnitsOfMeasureCodeType. Their mapping is MCF_MWh = Item1, scf_kw = Item4, lb_mmBtu = Item7, gal_MWh = Item3, lb_1000lb = Item5 and Mmv_1000 = Item6. Once the aliases are dropped from the enum, these Case lists no longer compile. I could add new constants or a lookup helper with readable names. But the aliases are being removed on purpose, so I reference the ItemN members directly. Each alias compares equal to its underlying item value, so substituting them one for one keeps the Select Case behaviour identical. The gas-flow set becomes Item1, Item4, Item7, and the BFL set becomes Item3, Item5, Item6. I keep the existing comments ("valid codes", "gas flow units are not allowed") so the meaning stays readable, since the ItemN names carry none on their own.

The values sharing the enum, such as NullValue, NoCodeApplies and _UNDEFINED (all Blank), are not named in these Case lists. They still fall through to Case Else as they do now. Other places in the project probably still use the six alias names. I need to search the whole solution, including any UI or report code, and convert each reference using the same mapping. Getting one of them wrong would quietly move a unit between the gas and BFL groups.

A test should cover several cases. A gas flow system with Item1, Item4 or Item7 produces no conflict from the first check. A BFL system with Item3, Item5 or Item6 passes the second check. A non-gas-flow system given Item1, Item4 or Item7 produces the "units of measurement ... are incorrect" warning with the test number and system ID. A cross-group code, such as Item3 on the gas path, still lands in the invalid branch.